Importing the breakdown tiers of a GAEB XML 3.1 bill of quantities does not line up with the other GAEB versions. The 3.1 reader maps tier types onto its own category names and uses a different default for untyped tiers. A "Titel" label becomes a procurement package in 3.1 but a lot in 2.1. The same schema therefore classifies differently depending on which GAEB version it came from. Every version should classify tiers the same way: Lot, Group, Position, Index, or Undefined when nothing applies. Right alignment should come through correctly too.

Right now the 3.1 reader starts every tier at ItemNumberSchemaTierType.NotClassified. When Type is serialized, it maps Item to PositionIdentifier, Itemgroup to GroupIdentifier, EPCategory to ProcurementCategory and BoQLvl to ProcurementPackage. Otherwise it checks the label, and a case-insensitive "Titel" becomes ProcurementPackage. The 3.0 and 2.1 readers each have their own enum members and defaults, so downstream code sees a different vocabulary for each version. The fix is to move all of them to one shared tier vocabulary (Undefined, Lot, Group, Position, Index). The schema enum tgBoQBkdnType is being aligned as well, to Lot, BoQLevel, Item and Index.

In this reader I keep the structure. Type still takes precedence, and the label is only consulted when ShouldSerializeType is false. The mapping becomes Lot to Lot, BoQLevel to Group, Item to Position and Index to Index, and the "Titel" fallback becomes Lot to match the 2.1 reader. The default changes to Undefined. A type outside those four cases leaves Undefined in place, so the switch needs no default branch. I could try to keep the old 3.1-specific categories around, but that would defeat the point of one shared enum. Once the schema enum drops those members, the old case labels would not compile anyway.

The alignment comparison also needs a look. It currently tests tgLeftRight.R, and the aligned enum spells the member as right. Only that value makes a tier right aligned; any other specified value still gives Left. I'll update the comment about "procurement package" as well. The Num handling stays as it is: only Yes gives Numeric.

The 3.0 and 2.1 readers get the same mapping, and the 2.0 uplift parses its free-text type into the 2.1 enum. Other consumers of the old tier-type members probably need updating too, and that still needs a search. Tests should cover each of the four types, an untyped unlabeled tier coming out Undefined, "TITEL" and "titel" without a type giving Lot, a typed tier whose label says "Titel" keeping its type, and right versus left alignment.